The row check mishandles decimal transponder codes that have spaces at either end. A code such as "0982000123456789 " passes the 16-character length check, but the stored code turns the trailing space into a zero and ends up one digit too long. Stored decimal codes should match the trimmed value that was measured, with only inner spaces becoming zeros. The check also breaks when the dialog is closed mid-run or when the table lacks the expected column names. Closing should simply abandon the work, and a table with the wrong columns should yield no valid rows.

In the row-checking worker, each row's "Transponder code" is read and trimmed of trailing spaces into `code`. `Length` is then taken from that value with leading spaces also trimmed. For every decimal transponder type, though, the stored code is rebuilt from the raw cell with `Replace(' ', '0')`. That turns every space into a zero, including leading and trailing ones. The length check and the stored value therefore describe different strings. A 16-digit code with one trailing space has `Length` 16 and passes as valid, yet it is written back as 17 characters ending in an extra zero. Leading spaces likewise become leading zeros that were never counted.

The fix is to store the same string whose length was measured: `code.TrimStart(' ')` with inner spaces replaced by zeros. I could add a separate length check on the replaced value, but the intent is clearly that outer spaces are padding and inner spaces are placeholders. Storing the trimmed value keeps a single source of truth for both the check and the output. The same one-line change applies to all the decimal cases: the ISO HDX RW and RO Industrial, Animal and BDE Decimal types, and the ISO FDX-B Industrial, Animal and BDE Decimal types. The comments above `Length` and in the first decimal case need rewording so they describe the new rule. The example becomes " 12 34 ", which gives `Length` 5 and the stored code "12034". Whitespace other than spaces is still counted in `Length` and is not replaced. I am leaving that as it is.

The second problem is the worker's lifecycle. The loop over `dt.Rows` never looks at `CancellationPending`. If the dialog closes while checking runs, the loop keeps editing rows until it finishes. I will check `bgwDoCheckRows.CancellationPending` at the top of each iteration, and when it is set, mark `e.Cancel` and return. Whether closing the form actually calls `CancelAsync`, and whether `WorkerSupportsCancellation` is enabled on that worker, still needs a look. Without both, the check does nothing.

The completion handler in this file casts `e.Result` to `DataTable` unconditionally. Reading `Result` after a cancellation throws, and so does reading it after the worker faulted. A fault happens whenever the input table lacks the "Transponder type" or "Transponder code" columns, because the row indexer fails. The handler should return early when `e.Cancelled`. When `e.Error` is set, it should pass an empty `DataTable` to `SetDataTable`. A table with the wrong column names simply holds no valid data, and that is a better answer than an unhandled exception on the UI thread. I prefer this to validating columns up front in `DoWork` because it also covers any other failure in the loop.

The title-selection form gets matching treatment. Its table-reading loop checks `bgwDoGenerateTable.CancellationPending`, and its completion handler returns when cancelled. Its title renaming also stops indexing past the last row and stops assigning a title that another column already has. The two dialogs then behave the same way when closed early.

Tests should pin down three things. First, a decimal row whose code has a trailing space, such as "0982000123456789 " under ISO FDX-B Animal Decimal, is accepted, and its stored code is exactly the 16 digits without the trailing space. Second, the existing rows still come through in order, and the row with an empty type is still dropped. Third, a table whose columns are named "Type", "Code" and "Name" completes without throwing and produces an empty output table. A test of cancellation itself would be racy, so I will rely on the handler guard rather than try to time a close.